When more than one asset bundle download is started, or a download starts after the idle count was reset to zero, the manager never tells the host that the downloads are finished. The finished message should be sent exactly once, when every download in the batch has completed or failed, however many were started.

Right now `ab_DownCount` uses -1 to mean idle, and each download start adds 2. That only works for one download started from -1: it lands on 1, and the single save-complete callback brings it to 0, which sends the finished message. With two downloads the count goes from -1 to 3, two callbacks leave it at 1, and the host never hears back. The other path that lifts a negative count to 0 before queuing makes this worse: a single download then goes from 0 to 2 and also stops at 1. The +2 seems to be there only to skip past the -1 sentinel, so it doesn't count downloads.

I'll make the start path lift any negative value to 0 and then add exactly one per download, so the count is the number of downloads still open. Each save-complete callback, and probably each error callback, has to take one off, or a failed download leaves the batch open forever. I still need to check the error path. `Math.Max` needs `System` in scope. A test should start one download from -1, then three downloads from -1, then one from 0. Each case should send a single finished message only after the last callback, whether it is a success or an error.